The test scene builder creates only a main camera for the town lobby scene and for the town battle levels. It sets up no town layout. Building sites exist only in one test that builds them by hand, and that test has no defender or guardian spawn points. Town code that runs in other tests, including the battles TownBattle_Valley and TownPve_Bandit, has no positions to place buildings, defenders or guardians at. The scene builder should provide a complete town layout for all of these scenes.

Right now the "town_main" case only adds a tagged Main Camera, and Battle adds the same camera for every other level. One town test builds its own TownPositionInfo, which fills TownObjectPositionObj with ten bare GameObjects spread along x. It leaves PetPositionObj and ResponsePositionObj unset. Any code that indexes defenders or guardian spawns probably hits nulls. Keeping that setup inside a single test also means the town battle scenes never get it. So I'll move the setup into the scene builder as one shared helper that town_main and Battle both call. In Battle it runs only for TownBattle_Valley and TownPve_Bandit. Those two levels also get a PlayerManager, which the town battle code probably expects. Once the helper exists, the test's own block has to go. Otherwise the scene would contain two TownPositionInfo objects.

The helper creates ten building places, each with a pet place 5 units along z from it, and five guardian response points at z 20. The castle index comes from TownPositionInfo.kCastlePositionIdx, and I still need to check that it falls within the ten places. I'll parent every place under the info object and create it through Inactive, activating it only after its position is set. That way no component on it wakes up at the origin. A test should check that these scenes load with every slot in all three arrays filled, and that the existing town test still finds its building places at the same x positions.